After a brand that has no models is chosen (BOIF in the shipped REGISTRA.INI, for example), the instrument choice window fails to open the next time. The window should open normally even when the saved brand lists no models. It should show an empty model list and still bring the saved model index back into range.

In PFGInputStrumento_Load, the saved brand is selected first, and that refills Lb_Strumenti through Lb_Marche_SelectedIndexChanged. Then StrumImpostato is checked against the new item count. If it is out of range, meaning at or above Items.Count or below zero, the code sets Lb_Strumenti.SelectedIndex to 0 and writes 0 back. A brand with no models leaves the list empty, so StrumImpostato (probably -1 after such a choice is saved) is always out of range. Setting SelectedIndex to 0 on an empty ListBox throws, so Load never finishes. The fix is to select 0 only when there are items and otherwise use -1, which means no selection. The settings write-back stays at 0, as it is now.

A test should use the shipped REGISTRA.INI. It should check that NIKON lists its models, then choose the empty brand and save, which leaves StrumImpostato at -1. Opening the window again must succeed with an empty Lb_Strumenti and StrumImpostato set back to 0.